In the point-button cell used in the scenario grid, the painting, button-bounds and mouse-move code uses opaque names such as graphics_0, rectangle_0, int_0, num, flag and dataGridViewCellMouseEventArgs_0. Reading it, you cannot tell which value is the cell rectangle, which is the row, or what the boolean in the hover check means, so maintaining it is slow and error-prone. Give these parameters and locals names that say what they hold, in line with the clean-up under way across the other controls. The cell must look and behave exactly as it does now.

The cell has three members I care about. PaintPointButton takes a Graphics, a Rectangle and an int. It fills the rectangle, shifted one pixel left, with white and outlines it with a border pen. It reads the ProjectScenario from the row Tag and the PointType from the cell value. It draws a highlight box when the mouse is over the button, then draws the icon. GetPointButtonBounds takes an int, gets the content bounds for it, and builds a square whose side is the content height minus 6. The square sits 3 px below the top and is centred horizontally. OnMouseMove remembers the old hover state in a local, recomputes it from the button bounds and the event's X and Y, and invalidates the cell only when the state changed. All of this is correct. The problem is the names, not the logic.

The int passed to both helpers is a row index, used to index DataGridView.Rows in PaintPointButton and passed to GetContentBounds in GetPointButtonBounds, so I will call it rowIndex. The rectangle is the cell's bounds before the one-pixel adjustment, so cellBounds fits. The Graphics parameter becomes graphics. In GetPointButtonBounds, num is the side length of the square, so I call it size. In OnMouseMove, flag holds the previous value of mouseOverButton, so wasOver reads naturally next to the comparison. The event args become e, which matches the usual DataGridView override convention.

I am keeping this to a rename and not restructuring the painting code at the same time. Mixing behaviour changes into a rename would make it hard to confirm that nothing moved. The same renaming is happening in the other controls, and I want this file to be equally easy to check: every expression keeps its shape and only the identifiers differ. I am also not renaming the methods themselves. GetPointButtonBounds is internal and probably called from elsewhere in the project, and PaintPointButton's name already describes it.

Renaming parameters does not affect positional callers. A call that uses a named argument, such as int_0:, would stop compiling, though. So I still need to search for uses of GetPointButtonBounds and PaintPointButton with named arguments before I finish. OnMouseMove is an override, and C# allows its parameter name to differ from the base. Using e also brings it in line with the base declaration's naming, so that is fine. I also have to make sure no new name shadows a field. The class has mouseOverButton, and wasOver, size and rowIndex should not clash with it, but I will confirm against the full class.

The main edge case is the integer arithmetic in the bounds calculation. (Width - size) / 2 must still use integer division with the same operands. If the content height is under 6, size goes negative, and that must stay exactly as it is today. In the hover code, InvalidateCell must still use e.RowIndex and base.ColumnIndex. base.OnMouseMove(e) must still run only inside the DataGridView null check.

A test should fix the geometry first. For a 20 px high content area it should return a 14 px square with a 3 px top inset, centred horizontally. For the hover logic, moving the mouse within the button or within the area outside it should not invalidate the cell. Crossing the button edge in either direction should invalidate it exactly once. A paint smoke test with a ProjectScenario row tag should draw without reaching the catch block.